The manufacturing queue view module still uses placeholder local names such as tags2, flag, array, array2, num and geoManufactureQueueItem in its class-tag filtering, queue setup and cancel logic. The surrounding comments explain the index arithmetic carefully, but the variables they talk about give no hint of their role. That makes the off-by-one handling between the current item and the queued rows hard to follow and easy to break. Rename these locals to say what they hold, with no change in behaviour, so the queue code reads the way its comments describe it.

The class-tag setup builds a sequence of every ClassTagDef found on manufacturable items, takes the distinct ones, removes the all-classes tag and reorders them by the shared specialization list. The intermediate sequence is called tags2, right next to a separate tags object that it has nothing to do with. I want that sequence called itemClassTags so it is clear it comes from items and is not a second copy of tags.

Queue setup carries most of the confusion. A bool named flag records whether Manufacture.Current is non-null and drives CurrentItem's visibility, so I'll call it hasCurrent. Then array is a snapshot of the GeoManufactureQueueItem children taken before EnsureActiveComponentsInContainer runs, and array2 is what that call returns. The comments already say the snapshot must come first so its length reflects the old rows, but array against array2 hides which is which. I'll use existingRows and queueRows. num is Count - 1 clamped at zero, the number of rows excluding the item in production, so rowCount. The loop variable geoManufactureQueueItem just repeats the type name; queueRow pairs naturally with queueRows.

In the cancel path, num is the index passed to Manufacture.Cancel. It is 0 for the current item, or the row's sibling index plus one for a queued row. queueIndex says exactly that and matches the comment about Queue[n + 1].

I'm doing this as pure renaming rather than restructuring, for example pulling the subscription block into a helper or swapping the existingRows.Length check for a per-row subscribed marker. Either of those would change behaviour around event subscription, and the point here is readability with zero risk. The comparison j > existingRows.Length, the loop bounds from j = 1 to Queue.Count, the j - 1 index into queueRows and the Mathf.Max clamp all stay exactly as they are. Only the identifiers change.

Edge cases to keep in mind even though nothing changes. With an empty queue, rowCount is zero, Current is null and hasCurrent is false. When the queue has grown since the last call, only rows whose j exceeds the snapshot length get the seven handlers. If Queue.Count ever differed from Count, indexing into queueRows would be a concern, but the rename doesn't touch that relationship. These are all locals, so no other file refers to them. I only need to make sure each new name doesn't shadow a field or clash with the existing tags local or the lambda parameters t and i. The LINQ range variable i in the class-tag query stays as it is.

For verification, the module should behave the same before and after. A test should check that the available class tags come out in specialization order without the all-classes tag. It should check that after SetupQueue with N queued items, N - 1 rows are active and bound to Queue[1] onward, and that calling SetupQueue twice doesn't double-fire OnCancel or the other handlers. It should also check that cancelling the current item calls Cancel(0), while cancelling the row at sibling index n calls Cancel(n + 1) and moves that row last and hides it.